Tree rows in the view lose track of which rows belong to which node once levels are mixed. A node's visible child count runs on past a shallower row into rows that are not its own. Adding a child can put it under a neighbouring row, or after rows that are not this node's. Setting the second or third image on a node that is not yet in a collection throws. Child counts and child insertion should follow the node's own subtree, and images should be settable before the node is added.

In VisibleChildCount the scan starts after this node and stops only at a row whose Level equals this node's Level. If a shallower row comes first, such as a top-level row after a level-1 node's children, the scan goes on and counts the next subtree's rows. The same flaw is in the child-insertion path. The sorting walk stops only at a group or at a row with no parent, so a same-level sibling that has a parent does not stop it. A new child can then be sorted past the sibling and into the sibling's rows. I make both checks stop at any row whose Level is at or above this node's (Level <= Level). That is the real edge of a subtree, and the comment on VisibleChildCount needs to say so.

When this node is the last row, the code calls Nodes.Add. The collection's Add does its own placement: groups are sorted among groups, and non-group nodes probably get similar handling. So the child might not land right after its parent. Inserting at i + 1 says what is meant. I am not adding a bounds check to the walk, because the loop's i < Nodes.Count guard already covers it.

The image setters call Nodes.parent.owner.RefreshItems() unconditionally. A node built and given images before it joins a collection has a null Nodes, so the setter throws. A null check is enough here, since the node gets drawn once it is added.

Tests should pin down these cases. A node followed by a shallower row counts only its own visible rows. A child added to the last row lands at the next index. A child added to a node with a following same-level sibling stays before that sibling. Setting either image on a detached node does not throw.